The info panel shows every message in the same color, so errors and refusals look exactly like ordinary notices. Callers should be able to flag a message as negative so it appears in a warning color. Later normal messages must return to the usual color.

Right now InfoTextPanel has two ShowInfo overloads. Both localize the key through LocalizationManager and set title.text. Neither touches title.color, so whatever color the TMP text has in the scene is what every message gets. I want callers to be able to mark a message as negative. The simplest way is a small Type enum with NORMAL and NEGATIVE, plus an overload that takes it. That overload delegates to the plain ShowInfo and then switches to the negative color when needed. A separate method just for errors would probably duplicate the body; a bool flag would read less clearly at call sites. The normal and negative colors become inspector fields that default to white and red.

The edge case is that the panel gets reused. After a red message, a later normal message would stay red. So both existing overloads have to reset title.color to normalColor before setting the text. A test should show a negative message, then a normal one (including the waitTime variant), and check that the color resets. Call sites that report failures probably still need a look so they pass the negative type.